The dashboard test for a board item's own address only checks a List loop with no arguments. Lists that take arguments after their name, such as a date range, are not covered there. They should be, so dashboard cards that use them keep working.

ADashboardItemsAddressRunsTheListFunctionOnThePlatformsLists saves a board and adds a text cell with one [FOR]List(Languages) loop. It then fetches the item through /user/dashboard/platform/ with BoardId, BoardItemId and _ActType=Inline, and checks for "English;". That proves the item's address compiles the List function for the user. It proves nothing about a list whose arguments follow its name. So a regression in how arguments pass through this path would go unnoticed. This is a test-only change; I expect the compiler already supports the form, though that still needs a check.

Rather than write a separate test, I put a second loop in the same cell: List(Date,2026-01-01,2026-01-02) printing [_Index], with a literal "|" between the two loops. The assertion becomes "English;|0;1;". The separator ties each output to its loop, and the expected text pins that both endpoints of the range are included and that the index starts at zero. I update the comment to say the arguments come after the name.